The project does not build. The camera (TGCam) and car (TCar) classes cannot be combined with the metaclass declarations that other files add to them. They also cannot be created without arguments. The car's Render field is declared with an unclear type, c. The game needs to compile and start again.

Elsewhere, TGCam is declared as a partial class that nests the metaclass o. That metaclass has a virtual constructor without arguments that does new TGCam(). TCar probably has a similar metaclass. Here both classes are plain, non-partial declarations, and each has only the Init constructor taking an InitTag. So the compiler sees conflicting declarations and finds no parameterless constructor. I'll make both classes partial, which matches what is being done to TGraphique, TChrono, TMesh and THighScore.

I'll add empty public constructors instead of sending the no-argument path through Init. TCar's Init needs a Device and a name, so it has no sensible default. An empty constructor leaves fields such as Camera_type, matriceView and Coordonnees at their zero values, so anyone creating an instance that way has to set it up afterwards. I'll retype Render from c to TCarProc, the car's render procedure type. A test should check that the solution builds, that both metaclasses return instances without arguments, and that a car procedure can be assigned to Render.